Parsing HWP documents can crash or misbehave for controls that have child records. The early-return check reads the wrong collection, and later code assumes a first child exists after earlier steps may have consumed records. Controls should parse without index errors.

After ProcessControlData, the method tries to return early when there are no child records, but it checks `_record.Count` while every later step works on the local `record` (hyperlink handling, `record.GetChild(0)`, `record.Pop()`). If `_record` and `record` differ, for example because `record` was popped or rebuilt, the guard lets an empty `record` through. The call to `GetChild(0)` then fails. The hyperlink step sits between the guard and the text box check. It probably pops children, so `record` can be empty by the time the text box check runs even when the guard passed.

I'll make the early return test `record.Count`, and also guard the `GetChild(0)` call with `record.Count > 0`. That covers both cases instead of depending on the ordering of earlier consumers. A test should cover a control whose only child is consumed by the hyperlink step, and one with no children at all. Both should parse without throwing and leave `TextBox` unset.